The enemy behaviour tree carries state that nothing uses. BtController tracks whether it is enabled, BtNode keeps references to its controller and enemy, and the condition and melee-attack nodes quietly substitute defaults for missing inputs. This hides wiring mistakes and makes the tree look more stateful than it is. I want the tree reduced to what it actually does, with running behaviour otherwise unchanged.

Today Enable sets IsEnabled and walks _nodes, skipping any whose Uid hits the breakpoint and stopping at the first node whose Run returns false. Disable only clears that flag. The BtNode base constructor stores _bt and _enemy, but the node classes probably never read them. This looks like the same cleanup going on elsewhere, such as LimitsManager.IsActive and the player's Taken dictionary. So I drop IsEnabled, leave Disable as an empty method so its callers still compile, and keep the constructor signature so subclasses don't change. The node loop and breakpoint handling stay exactly as they are. Before removing anything, I still need to search for external reads of IsEnabled, _bt and _enemy.

The riskier part is the two fallbacks. A condition node with no condition set currently passes. Once the null check is gone, Run calls _condition directly and will throw. In the same way, MeleeAttack will receive whatever _parameters holds, even null, instead of an empty array. That is only acceptable if every construction site sets both, so I need to confirm that before relying on it. A test should check that the walk stops at the first false node and that breakpointed nodes are skipped. A second test should exercise a condition node and an attack node built the usual way, to show they still run.